Across the ClsFenmevik partial classes, several insert and update command builders declare leftover locals that are never used: MemoryStream instances, byte arrays and sometimes SqlParameter variables. They cause compiler warnings, allocate streams for no reason and mislead readers. Remove them without changing any behavior.

In this file, four methods that build SQL commands each declare `MemoryStream mStr = new MemoryStream()` and `byte[] imgData` before the try block. Only columns whose changed flag is set get added, through `param` and `sqlParameters`. As far as I can tell, nothing in those bodies reads or writes `mStr` or `imgData`. They look like leftovers from a blob-handling pattern that these tables don't need. So each call allocates a stream that is never disposed, and the compiler probably warns about an unassigned, unused variable. The fix is plain deletion. Wrapping the stream in `using` would only tidy up something that has no purpose.

I keep `param` here because these methods still use it. In other files, though, I drop SqlParameter locals that nothing reads. For each one I first check that no branch refers to it. The same cleanup goes across the sibling partial-class files. No test should change. What needs confirming is that the project still builds and produces the same SQL text and parameter lists.